Data widget labels can only be laid out as "normal", "angled" or "rotated", which says nothing about where the title sits relative to its analyse control. Designers want to choose the label's position instead: left, right, top, bottom, or no label. The defaults each control type starts with need to use these positions too, so that a newly created widget puts its title in a sensible place without manual adjustment.

The method that builds the default LabelOptions for an AnalyseControlType starts from a shared base with LabelOrientation.Normal, top vertical alignment, centred text and wrapping. A switch then overrides a few fields. Bullet becomes Angled, left aligned, vertically centred and 80 percent. LinearGaugeHorizontal becomes Normal at 10 percent. LinearGaugeVertical becomes Rotated at 80 percent. LabelOrientation is turning into a position enum, and the widget's LabelOrientation dependency property now defaults to Top. Normal, Angled and Rotated therefore no longer mean anything, and every assignment here has to move to a position.

For each type I keep the layout the comments describe. Normal was the title above the control, with its text aligned to the top and centred, so it becomes Top. That covers the base and the horizontal linear gauge. The Bullet comment says the label sits beside the bar, and its 80 percent share and left-aligned, centred text fit a side label, so it becomes Left. The vertical gauge is grouped with Bullet at 80 percent, so it becomes Left as well. I keep it beside the gauge instead of adding a new rotated-text mode. Alignment and size values stay exactly as they are. The case just before LinearGaugeHorizontal, which only sets 10 percent, and the chart types that keep the base both now inherit Top.

Other places that still refer to the old enum names need a look. Saved widget XML that stores the old orientation names probably needs a mapping when it loads. A test should check, for each control type, the default orientation together with its unchanged size percent and alignments. It should show the base and the horizontal gauge at Top, and Bullet and the vertical gauge at Left.